A booking that a visitor submits through the public booking form must keep working without any login. It should be stored so the owner sees it in the admin booking list. The owner should also get an email that includes the visitor's message.

I am putting login checks in front of the admin actions. Hall create, edit and delete, package add and update, and the contact update should all send an anonymous visitor to /Admin/login. Bookings should be deleted only by POST. The risk is that the public Add_Booking_user action gets caught by the same restriction, or that it mails the owner without saving the booking, or saves it without mailing. I should check the controller to see which of these happens. The existing test in this class already checks the mailed "From:" and "Message :" lines for another form.

The new test needs to cover the whole path. An anonymous Site posts every booking field under a unique first name. The answer should land on /Booking/booking. The mail picked up through Received(name) should carry "Message : Evening, 300 guests", which checks that a message containing a comma arrives intact. Finally, a logged-in Site should find the name in a table cell on /Booking/View_booking.